Several source files in the Harness graphics and renderables code carry using directives for namespaces they never reference: threading, graphics misc, SN-tools plugin bases and others. This clutter hides real dependencies between assemblies and stands in the way of moving or retiring those namespaces. The imports should list only what each file actually uses, and everything should build and behave as before.

In this file the imports include QUADATO.Harness.Core.Threads, QUADATO.Harness.Graphics.Misc and QUADATO.Harness.MathLib.SNTools.Plugins.PluginBases, and as far as I can tell nothing in the file refers to a type from any of them. They are probably left over from earlier code. Their only effect is to suggest dependencies that do not exist. I am dropping just those three and keeping the rest: Geometrics, MetaGeometries, GraphicsControls, the Lib2D and Lib3D renderables and the MathLib namespaces are all still needed. I am not reordering or sorting the directives, because that would make the change noisier than it needs to be.

Other files get the same cleanup. One of them also starts pointing at a namespace that now holds a type it needs: Graphics.Renderables.Common in place of MathLib.Plugins. The main risk is an extension method or an attribute that is referenced only through a removed namespace. The compiler is the real test here: a clean build of every affected project, with no new ambiguities, shows the change is correct.